The exchange-rate update that reads the central bank's daily XML only works when the machine runs in a culture that uses a comma as the decimal separator, such as Turkish. Under en-US or any similar culture, the USD and EUR buying and selling rates are parsed wrongly, and the program ends up with values far off from the real rate. The rates must be parsed correctly no matter which culture the current thread uses, so the displayed and stored rates are right on any system.

Right now each of the four rates (USD and EUR, ForexBuying and ForexSelling) is taken from the node's InnerText. The code swaps every '.' for ',' and then calls Convert.ToDecimal with the current thread culture. The feed writes numbers with a dot as the decimal separator. Under tr-TR the swap gives a comma, which is that culture's decimal separator, so parsing works. Under en-US the comma is read as a group separator, so something like 34.5012 probably comes back as 345012. The swap quietly ties the parsing to one locale.

The cleaner fix is to stop changing the string and parse the text as it arrives, with CultureInfo.InvariantCulture. The feed's format is fixed and uses invariant-style dots, so that matches. Another option would be to pass a specific tr-TR culture and keep the swap. But that still depends on a locale rule for no reason and is harder to read. The file needs a using for System.Globalization. Everything after parsing still goes through D1alis.ToString() into guvenlikVeKontrol.formatlı5, which follows the current culture. That step is output formatting rather than parsing, so I'll leave it as it is. It may still be worth a look later.

A test should switch the thread culture to en-US, run dovizVerileriniguncelle, switch back to tr-TR, and check that dDolaralis still comes out as 34.5012 to four places. That shows the parse result no longer depends on the culture in effect during the update. The existing tr-TR assertions should keep passing unchanged.